The reading-level test screen is still named "LexileTest", a name tied to one particular measure. It is wanted under the neutral name "ReadingTest" so the name describes what the screen is. The test fixture that builds and opens this screen has to follow the rename, or it will stop finding it.

In the test fixture, BuildTestScreen creates the screen object named "LexileTest" under the canvas and gives it a PresenterScreen and a FormManager. TakeTest then opens it through PresenterNavigator._OpenScreen("LexileTest"). The navigator probably looks screens up by their object name, so the string is the link between building and opening. Once the real screen and its prefab are renamed elsewhere, the fixture has to use "ReadingTest" in both places. If only one of them changes, the open call finds nothing and the pump waiting on start.isActiveAndEnabled never completes.

I am keeping both as plain string literals rather than pulling in a shared constant. That matches how the fixture already mirrors the prefab by name, and it keeps the change small. I still need to check that nothing else in the project opens or refers to "LexileTest", such as the prefab, other navigation calls or analytics keys. The existing TakeTest flow opens the screen under its old name.